In the split-matching loops, where each computed split is looked up in splitRows, the result of the lookup sits in a variable just called `obj`. That name says nothing about what it holds: it is the view currently stored under that split, and it gets removed from the views still waiting for new bounds. Readers have to trace the code to work this out. Please give it a name that says what it is, in both places where the loop appears, and leave behavior exactly as it is.

Two near-identical blocks walk computedSplitRows with a ForwardIterator. For each Pair split they look it up in splitRows, keep the result in an `Object obj`, and when it is non-null and the split is not (0, 0) they drop `obj` from drgViewsCopy and the split from computedSplitRowsCopy. The comments in the first block explain the idea. A view whose bounds already equal a computed split keeps them, and a (0, 0) split does not count as already shown. So whatever splitRows.get returns is a view, and `obj` hides that. I'll call it `matchedView`, since it is the view matched to the current split.

This is a pure rename. The type stays Object because splitRows.get returns an untyped value and drgViewsCopy.remove takes one. Casting to a concrete view type would be a behavior change and could throw, so I won't add a cast. The declaration stays outside the while loop and starts as null, the null check and the (0, 0) check read the same, and the second block keeps its own tab indentation.

There are no edge cases beyond making sure every use in each block is renamed: the declaration, the assignment, the null test and the remove call. Missing one would not compile, so the compiler catches it. The other files in this change may have their own renames, but nothing here depends on them. Existing tests of split assignment should pass unchanged. At most, a test can confirm that views whose bounds already match a non-zero split stay untouched, and that the view under a (0, 0) split still gets new bounds.